The order-points cache extension no longer builds: the shared ICache abstraction now exposes Set, Get and Remove, and the old SetValue and GetValue calls no longer resolve. Storing and reading an order's points must keep working with the same keys, region, expiry and behavior.

This extension stores points data per order. It takes the ICache from CacheDIController.Kernel and writes the data under orderId in RegionName with AbsoluteExpiration. Reading goes back through the same key and region, and a missing or blank entry is treated as zero points. The cache interface has renamed its operations to Set, Get and Remove, so the old calls fail to compile here. The same rename is going through the sibling extensions for check-in data, promocodes, gifts, discounts, calc data and the user client.

The fix is a plain call-site rename with the arguments passed through unchanged. I keep key, region and expiry the same so that existing entries stay readable. I am not adding a compatibility shim on ICache, because every caller is being moved anyway. I should check that Get still returns null or empty for a missing key, since the whitespace check depends on that. A test should pin down the round trip through Set and Get, and that a missing or blank entry still reads as zero.